On a first run, or any time position.ini or config.ini is missing, the timer crashes while loading because it insists on reading both files. The settings dialog fails the same way. Without the files, both should open normally with the designer's always-on-top and opacity defaults.

Right now Form1_Load opens position.ini and config.ini with StreamReader and no checks, so a missing file throws FileNotFoundException. The existing test Load_ThrowsWithoutConfig even pins that down. Form2_Load has the same pattern. The files are only written when Form1 closes and when the dialog's OK is pressed, so a fresh install always has neither. I'll wrap each read in a File.Exists check and skip it when the file is absent. That leaves the system-chosen position and the designer's TopMost and Opacity in place, which seems better than writing defaults to disk. Malformed content still throws, and that stays out of scope here.

The test flips to Load_KeepsDefaultsWithoutIniFiles. It deletes both ini files, runs Form1_Load, and asserts TopMost is false, Opacity is 0.7 and Display still reads "00:00". A matching Form2 test should check that the checkbox is unchecked and the slider is at 70.